The reports dialog still refers to placeholder and pre-translate enum members by their old names. It uses ProjectTemplatePlaceholderType.ProjectMemsourceId, and the Exact, ExactC, Good and Any members of PreTranslateAcceptance. Those enums have been renamed, so the dialog no longer lines up with them and the project won't build. The dialog should offer the same project-ID placeholder and the same four MT acceptance choices it offers today, under the current names. The same renaming is being done across the other project dialogs, and this file needs to match so the solution compiles again.

Right now the dialog builds its list of allowed placeholders with ProjectTemplatePlaceholderType.ProjectMemsourceId among ProjectName, ProjectGuid, UserId and the date entries. It maps mtSettings.Acceptance to four radio buttons with a switch over PreTranslateAcceptance.Exact, ExactC, Good and Any. On the way back it writes the value with a chained conditional in the same order, and anything not exact, exact-with-context or good falls through to Any. The surrounding dialogs are moving to ProjectID, Client, CurrentDate, User and similar names. So the enum definitions have probably been renamed, and the members this file uses may no longer exist.

The fix is a straight rename, with no change in behaviour. ProjectMemsourceId becomes ProjectID, matching what the sibling dialogs pass to placeholderResolver.Add and list among their allowed types. The acceptance members become ExactMatch, ExactMatchWithContext, GoodMatch and AnyMatch. Each one keeps the same radio button in the switch and the same place in the conditional chain, so the final fallback is still the "any" value. I don't want to add a mapping layer or keep old aliases. The other dialogs just use the new names directly, and aliases would leave two spellings for one value. One thing still needs checking: that ProjectID covers what ProjectMemsourceId meant here, since the other files only show it replacing ProjectId. The rest of the list, including ProjectName, ProjectGuid and UserId, stays as it is.

If a stored Acceptance matches none of the cases, the switch still leaves every button unchecked, the same as before. A test should check both directions. Each stored acceptance value should check the right radio button, and each checked button should write back the matching value, with GoodMatch and AnyMatch kept apart. The placeholder list should include ProjectID.